Every level test repeats the same walk from the start scene, through the main menu and the map, into its level. The copies have drifted: some skip the menu entirely, and step counts and timeouts differ. Wanted: one shared way into a level, so that tests enter levels the way a child does.

WorkshopScene.Load currently does the sequence inline. It calls StartScenes.Start, registers its Build through Fill, and steps until MainMenu. It then clicks PlayButton2 or PlayButton5 depending on the age and steps until Map. Next it sets CountWorkshop and CountBrokenMotor on MainRoadAndWorkshopController. Finally it switches to Scenes.Workshop and steps until that scene is reached. The other scene helpers copy this with small differences. Harvester, Sawmill and Garage bypass the menu entirely with Host.Reset and SceneManager.LoadScene, so they never test the real path. I want a single StartScenes.PlayTo that takes the target scene name, the age, the build action, and a hook that runs once the map is up, before the switch.

For Workshop, the counters must be set in that hook. They belong on the map's controller instance before the switch, exactly as they are set now. Some callers, such as Excavators and Harvester, preserve prefs today, so PlayTo needs a keepPrefs option. Ship and Warehouse fill several scenes, so they pass a null build and do their Fill calls in the hook. The Host.StepSeconds(1.2f) after loading stays in Workshop. A test should check that the workshop opens with the visit and broken-part counts that were requested.